In the health meter code, the variable that holds the yellow-to-green blend amount is named `whitePercentage`, even though nothing involves white. That misleads anyone reading or tuning the colour logic. The meter should behave exactly as it does now, with names that say what the values are.

`HealthMeter` sets `healthMeter.fillAmount` from `health / maxHealth`, going through a local `healthPercentage` that is used only once. Above half health, it computes how far health sits between half and full and passes that to `Color.Lerp(Color.yellow, Color.green, ...)`. The comment says that with max 100 and health 75 the blend is 0.5. The value is the weight toward green, but it is called `whitePercentage`, which does not match the colours involved. I'll rename it `greenPercentage` and assign the fill amount directly instead of keeping the throwaway local.

This is purely a readability change. The arithmetic, the `health > maxHealth / 2` threshold, and the lower `maxHealth / 10` branch stay as they are. So the fill and colour at any health value should be unchanged. A quick check at full health (green), at 75 of 100 (halfway blend), and just above half (near yellow) would confirm nothing shifted.

I'm tidying names in a few other files at the same time, but those changes don't touch this method.